The header-writing switch in our CSV export component names its loop variable differently in each case block: dataColumn2 for the department table, dataColumn3 for the company table, and so on up to dataColumn8 for the system-admin table. The numbers mean nothing, make the branches look different when they are not, and make copy-and-compare reviews harder. Please give every case the same plain name for the current column. The exported headers, column order and last-field handling must stay exactly as they are today.

Each case of the switch, from 2 to 8, runs a foreach over the Columns of one DataTable: departmentTable, companyTable, logTable, timeListTable, mailTable, roleTable and sysAdminTable. Inside the loop it checks whether columnIndex equals the table's column count minus one. If so it calls WriteLastField with the column's ColumnName, otherwise WriteField, and then it increments columnIndex. The only thing that differs between these cases, apart from the table, is the loop variable's name, which carries a numeric suffix matching the case label.

Those suffixes carry no meaning. Each foreach sits inside its own braced case block, so its iteration variable is scoped to that block. That means one name, dataColumn, can be reused in every case without clashing. The suffixed names probably came from an earlier belief that the names had to be unique across the whole switch. That is not true here, because every case body is wrapped in braces. Whether case 1 or any earlier case already uses dataColumn should still get a quick look. Even if it does, the braces keep each declaration local, so reuse is legal.

The code hints at a larger cleanup. All these loops are structurally identical, so I could pull them into one helper that takes a DataTable, or pick the table in the switch and run a single loop after it. I am deliberately not doing that now. The request is about naming, and a rename is trivially reviewable and cannot change behaviour. Restructuring would touch how columnIndex is initialised and shared, and that depends on code above case 2 which I would need to examine first. A helper can come later as its own step.

Edge cases are minimal because no logic moves. The comparison against Columns.Count - 1 is the same in every case. So is the point where columnIndex is incremented, after the write call. An empty table still writes nothing, just as before. I will update only the declarations and their uses inside each loop body. There must be no leftover reference to a suffixed name, or the build fails. The compiler would catch any miss, since the old names would no longer exist. I also need to make sure no outer variable called dataColumn is already in scope in the enclosing method. If one were, C# would reject the inner declaration as a conflicting local. That needs checking before the rename compiles cleanly.

Nothing outside this file refers to these loop variables, since they are locals, so no other file needs to change. The switch on the table kind, the WriteField and WriteLastField signatures, and the table fields all stay as they are.

A test should pin down the header output for each table kind from 2 through 8. For a table with several columns, it should check that every column name is written in order and that only the final one goes through the last-field path. A single-column table should produce one call to WriteLastField and none to WriteField. If such tests exist, they should pass unchanged. If they don't, writing them now gives a baseline for any later consolidation of the loops.